In `ValidateManualRequestAuthorizationAsync`, the loaded environment settings sit in a local named `nexus`. The name is unclear and doesn't match what the variable holds, so the method is harder to read than it should be. I want the variable to say what it is, with no change in behaviour.

The method awaits `STEnvironment.LoadEnvironmentSettingsAsync` and stores the resulting `EnvironmentSettings` in a local called `nexus`. It then reads `AgentSupportSettings` from it twice: once for the `PassphraseEnabled` check and once to pass `PassphraseHash` to `AgentPassphraseValidation.IsValid`. Why it was named `nexus` is unclear. Nothing about the word tells a reader it holds environment settings.

I'll rename it to `environmentSettings` so it matches its type. I considered a shorter `settings`, but that reads ambiguously next to the nested `AgentSupportSettings` member. The variable is local to this method, so only its three uses inside the method need updating.

Behaviour stays the same. The disabled check still runs before the hash check, and the same `ServiceStoreException` messages (`PassphraseNotEnabled`, `WrongPassphrase`) are still thrown. Existing tests covering those two rejection paths and the accepting path should pass unchanged. No new test is needed beyond confirming they still do.